The summary comment on the test executor class Oberflaechenthread in Testanwenderdaten no longer matches what we have learned about the hang in the test run. It names only some workers and leaves out how the later tests got stuck. The comment should say exactly why the run needs its own thread with the Windows Forms synchronisation context, so nobody removes that setup by mistake.

The executor runs the whole run on a thread of its own with the Windows Forms synchronisation context. The comment says that without it, xunit carried on on the BackgroundWorker's thread after a test whose worker had not yet reported back. It names Auslegung and Speicherberechnung as examples. It says Mono binds every window, including the parent of unparked controls, to the thread that created it. It says an Invoke or Hide on a window of the old thread then waited forever. That account is incomplete. The context returns work through one control, and that control is also tied to the thread that created it. The tests after that waited for their own workers to report finished, and that report never arrived.

I only rewrite the comment. The behaviour stays the same, so no code or test changes. The new text should cover any BackgroundWorker, not just the two named. It should name the control the context uses and the later tests waiting for their workers. It should also say that a worker's completion arrives when either the test or the run itself pumps messages.